The progress page of the import wizard does its import work on a separate background thread. That work updates the page's and the wizard's controls all the way through, so it races with their painting. It can corrupt the display or fail. The work should run safely on the page's own UI thread, and every run should start unaborted.

StartProgressBar currently creates threadProgress as a background Thread on ApedThreadProc, marks it IsBackground and starts it inside a try that catches GatewayException. ApedThreadProc calls StartProgressThread, which makes the databank choices and drives the progress total. Along the way it writes to the page's and the wizard's controls from that other thread. This is the cause of the race with painting. Marshalling each control update separately would touch every spot in StartProgressThread. It is simpler to post the whole ApedThreadProc to the page's thread with BeginInvoke. The existing try then only covers the posting, and errors in the work are still handled in StartProgressThread. I need to update the doc comments to match.

threadProgress is still used elsewhere, probably for an abort or a check on the worker. So I set it to Thread.CurrentThread when the posted work begins, and whoever reads it should still get a valid thread. I still need to look at what those readers do with it now that it is the UI thread. A second point is that ApedGlobal.bAbort stays set after an earlier progress page is aborted. I clear it at the start of each run. A test should drive the import wizard from the start's menus, let the work finish while pumping messages, and then run a second import after an abort.